The level editor's "Check" debug button gives no visible result. It also tests a matrix built differently from the way the real solution finder builds it. Clicking Check should report in the log whether the current level can be balanced. That verdict should agree with the game's own solution search.

Right now TestScript builds the matrix with converter.GetMatrixFromForces(list), passes it to SolutionCheckerAlgorithm, and calls CheckIfSolutionExists while discarding the return value. Nothing is logged, so a user or a test cannot see the verdict. The matrix also differs from the one SolutionFinder.FindBestSolutionWithoutCases uses. That path builds with AlternateGetMatrix on arrays of forces and then strips cases with CaseSuppressor, using the converter's variable and intermediary-variable counts. Without that step the check can disagree with the game. So I am building the matrix the same way here and logging "Check : " plus the returned status. I am not reading a stored Status, and I am dropping that property from the checker, since the return value is enough. The simplex may change Matrix's rows, so a fresh build on each click matters.

Separately, Scenes only adds the debug tools when DebugTools is set, because they work on profile slot 1. The test turns this on. It should pin down that level 1 with only its balloon logs NO_SOLUTION. After a Pan is dropped, it should log SOLUTION. The run should leave no error logs.